Replacing a remote from the device list goes wrong when the receiver refuses the change. The old remote's removal and the new remote's write are both sent without checking the result, so after a failure the list still shows the new serial as if everything worked. If the receiver cannot remove the old remote, the entry should stay exactly as it was and the log should say why. A separate problem: when the list lacks events and they are fetched in the background, the buttons stay enabled. Read Device Status should be disabled during the fetch, and only Break should stay usable.

Right now the replace handler calls _commandManager.RemoveDevice on the selected user's remote and ignores the result. It then overwrites SerialNumber and EncryptedPart with the pressed remote's values and calls AddDevice, again ignoring the result. So if the receiver does not know the old remote, or rejects the write, the grid shows the new serial while the receiver holds something else. In the events path, the background fetch is started after calling SetButtonsEnabled with true. That is the wrong way round: the other buttons stay live while the worker runs.

I will check RemoveDevice's result before touching the user. On failure, I log the formatted remove-failed message with the old serial and return, so the user stays unchanged. If AddDevice fails after the entry has been changed, I can't restore the old remote on the receiver, so I log a write failure and set Modified so the next write sends it again. For the events path, I pass false to SetButtonsEnabled before starting bwMainForm.

In the UI test, I want to produce a real removal failure rather than fake one. The project gets a second remote, 3003, and after Set All Devices I remove 3003 from the receiver directly through CommandsOf(window). Trying to replace 3003 with 4004 then fails on the receiver side. The receiver's failure probably brings up a retry box, so I answer it with No beforehand. The select, press-twice and click sequence now runs twice, so I will move it into a local replace action. With two users, the first check uses First() instead of Single(). The test should pin that the users are still 2002 and 3003 in that order, that window.Log contains MessageRemoveRemoteDeviceFailed formatted with 3003, and that the receiver still holds one device.

For the events test, right after clicking Get Events I check that buttonReadDeviceStatus is disabled and buttonBreakCurrentAction is enabled, before waiting for the two events. The failed-write branch is not covered here. That branch probably needs a way to make the receiver stop answering during AddDevice, which the receiver test base may be able to provide.